Accepting a keyword from the quick keyword menu with Enter also inserts a line break after it. The caret drops to a new line, and the next typed character ends up there. Enter should only replace the letters typed so far with the chosen keyword and keep the caret on that line, leaving the following line's text untouched.

In frmDoc's key handling for the quick keyword menu, the Keys.Enter case calls QKMInsertKeyword and then deliberately leaves the event unhandled. The comments there say this is so the RTB still inserts the line break after the keyword, and that setting handled would disable return in the rich text box. So confirming a keyword always adds a newline, which is not what the user asked for. I set e.SuppressKeyPress = True right after the insert, which stops the Enter keystroke from reaching the RTB. This case probably only runs while the menu is open, so plain Enter elsewhere should still break lines; I need to check that. I also remove the stale comments.

The test opens a file whose first line is just a tab, followed by "zint alpha". It puts the caret after the tab and types "s", "k", Enter and a space. The text must then read tab, "SkipTime ", a line break and "zint alpha". That pins three things. Only the typed "sk" is replaced. No extra line appears. The following line is left alone.